Several controller actions use throwaway local names such as list, list1, results2, gIfo and moneymonths for the results of DAL calls. The names hide what each variable holds and make the code hard to follow. Rename them to say what they contain, with no change in behaviour.

In this action, DepartmentDAL.loadDepartmentTree returns an IList<EmployeeTreeModel> and also fills an IList<DepartmentTreeModel> through an out parameter. These are held in list1 and list. The branch on loadkind == 2 then picks one of them, so the reader has to check the declarations to see which tree goes back for which kind. Naming them emplTree and deptTree makes that branch read correctly on its own. I rename only the locals. I leave the DAL signature alone so that no callers outside the controllers need to change.

I apply the same kind of cleanup in the other controllers that call loadDepartmentTree, Common.GetMyDetail, ProcessDAL and AfterSaleDAL with similar vague names. In each case I check that the new name does not clash with another local in the same scope. The change is purely mechanical, so the code must still compile and the JSON payloads must stay the same.